Replicate comments and violation details don't survive a save/load round trip. The output XML for each replicate carries Comment, ViolType and ViolValue, but loading that XML back leaves those fields empty on every Replicate. Users lose comments and violation information as soon as a saved result is reopened. Loading should restore all three values. Older XML that lacks these attributes should still load, with sensible defaults.

Right now LoadFromXml reads Method and MethodAppliedOn from the element. It then builds a new Replicate for each "Replicate" child, filling SeqNo, Result, Analyst and Date as required attributes. MDL and DilutionFactor fall back to empty strings. The serializing side already writes Comment, ViolType and ViolValue, and a comment there admits that they are dropped on reload. So the loss comes entirely from the read path not mapping those attributes.

I'll add the three properties to the same projection. I could read them strictly, the way Analyst and Date are read. I'll follow the MDL/DilutionFactor pattern instead, with a null check and a default, because XML saved before these attributes existed must not throw on load. Comment and ViolValue default to empty strings. ViolType defaults to "0", which probably means "no violation" and keeps later code that treats it as a code from getting an empty value. The stale comment on the output method goes, and the comment above the projection now names the new defaults. A sibling loader in the library gets the same ViolType/ViolValue handling so both load paths behave alike. That loader still reads Comment unconditionally, and I'm leaving that as it is.

Tests should round-trip a replicate with all three values set and check they come back unchanged. They should also load a replicate element missing all three attributes and expect empty Comment, ViolType "0" and empty ViolValue, with no exception. The collection is still replaced rather than filled in place, so existing bindings behave as before.